The plot label settings object is hard to use because its members have one- or two-letter names such as T, X, Y and T1. The routine every plot-setup block calls after filling in the labels goes by a different name at almost every call site. Here it is EmptyString, which sounds like it clears text. I want the title, axis, footnote and variable-info setup to read clearly and to be the same everywhere. Generated graphs must look exactly as they do today.

Both plot-setup blocks in this file do the same thing. They set XVar and YVar, write the title "Product Limit Method" into Labels.T, copy XVar and YVar into Labels.X and Labels.Y, clear the footnote in Labels.T1, and return the title through OutMsg. Then they call Labels.EmptyString(0, 0, 0). That name suggests clearing a string, but the call sits where other setup code initialises the variable legend and variable labels. Other files call the same step SetAxes, SetDefaults, VL, SetScale, AddCommonLabels and so on, with the same argument shape. The cryptic member names and this scatter of aliases are the real problem. Readers cannot tell which field is the title and which is a footnote, or what the closing call does.

I'm going to rename the members to descriptive ones and route every call site through one clearly named method, LoadVariableInfo. I won't add yet another alias. Keeping several names for one step is exactly what caused the confusion, so each caller has to move over. The arguments stay (0, 0, 0) here. Elsewhere they vary, for example a variable number or False in the first position, so the method's parameters must stay as they are. XVar, YVar, DataLabelVar and Overlay are untouched. OutMsg still gets the title text, now read from the renamed title field.

This is a pure rename, so nothing should change at runtime. Every other plot-setup routine in the project has to be updated together, or the build breaks. That includes the ones that also set T2 and G, which need the matching renames. A test should confirm that the project compiles and that these Product Limit plots keep the same title, axis labels, empty footnote and OutMsg value as before.